The WorkshopUploader scene's upload panel has no test coverage. Nothing checks that it reads an upload folder's config into its labels, that the upload button is enabled, or that the preview image is found. Nothing pins how an upload fails when Steam is unreachable, how an update of an existing item is handled, or that the sample folder is refused. Tests are wanted that run the panel over a throwaway data folder and confirm the shown fields and the progress messages. These paths touch the Workshop and the user's files, and a silent regression could go unnoticed.

The panel, UploaderUIManager, probably looks under the game's data path for StreamingAssets/Upload. It lists each subfolder in a folder dropdown, parses the subfolder's upload_config.txt, and fills a set of value labels: name, description, upload type, visibility and tag. It also collects preview images and drives a progress label while its Workshop script does the upload. The existing ToolsTests cover other tools, such as the changelog text, but nothing touches this panel. So the config parsing, the failure messages and the sample-folder guard have no test behind them.

To exercise it without touching the real project, I point the panel at a temporary Assets folder under SaveDir through the GAME_DATA_PATH environment variable. I still need to check that the panel's data-path lookup actually honours that variable. I build the scene's hierarchy by hand with Rig.Child. That means a WorkshopUploadInfo child holding DropdownSelectFolder, ButtonUpload and the Text labels, named as the panel looks them up by transform path. I also give it a WorkShopTest component as its steamWorkshopScript, set through Rig.Set. I prefer this to loading the scene because it keeps each test to one folder and one config, and the names the panel depends on stay visible in the test. A few frames of Player.RunFrames let Start run and populate the labels before I assert. Every test clears GAME_DATA_PATH in a finally block so that later tests are not pointed at a stale folder.

The first test writes a full config for a folder called BlueStripes plus an upload_preview.png. It checks that the name and tag labels show "Blue stripes" and "Livery", that the upload button is interactable, and that exactly one preview file is picked up. It then starts the upload. With no Steam the progress label should read "Upload error.". The config file must be byte-for-byte unchanged afterwards. A failed new upload must not rewrite the user's config, for example with an id it never received.

The second test covers the update path. That means upload_type=Update with a package_id of 123. I expect the same "Upload error." text offline, and "Upload update content to workshop" in Debug.lines. The log line proves the panel took the update branch and not the create branch, which the progress text alone cannot tell apart.

The third test names the folder SampleUpload. The panel should refuse it with "Upload error. This is sample file." rather than attempting anything. This guards against someone shipping the sample content to the Workshop. The check is probably by folder name, so the folder name is exactly what the test must use.

Edge cases worth keeping in mind: the second config omits the description, visibility and tag keys, so parsing must tolerate missing keys. The preview is a fake "png" text file, which is fine as long as the panel only checks that it exists and never decodes it during setup. Ten frames after StartUpload is my guess at enough time for the offline failure to surface. If the Workshop stub reports asynchronously over more frames, the counts may need raising. No production code changes; these are tests only.